The test helper that builds a WikiCommonServices quietly swallows any NullReferenceException from setWikiDirPath, blaming missing back/forward buttons. A real null bug in switching wiki directories would then pass unnoticed. Tests should fail on such errors, and the remaining exception comment should name the right cause.

The helper creates a WikiCommonServices with a WikiDesktopHelper built on null, sets a preferences store, and then calls setWikiDirPath inside a try that drops any NullReferenceException. The comment claims the exception comes from the back/forward buttons, after the location and flag have already been read. As far as I can tell, setting the wiki directory probably no longer reaches the window in this setup, so the catch guards nothing real. Worse, it would hide a regression in setWikiDirPath itself. I'll call it directly and let any exception fail the test. I still need to confirm that every test using this helper passes without the catch.

The navigation test in handlePageChange still needs its catch, because the null comes after the wiki switch. I think it comes from the missing browser window, not the back/forward buttons, so I'll fix that comment. The test's asserts stay as they are: getWikiDirPath equals the other location, and its short name is "w2".